The model tree's node-management code has fallen behind the reworked tree and node API. It still calls the old re-sort and refresh entry points, uses separate "element loaded" and "children loaded" flags, refers to the old view-type names and looks up metaclasses through an old helper. As a result, it no longer fits the rest of the tree code. I want this code moved onto the current API with no change in what users see. Adding, renaming and rebuilding nodes, the per-view filtering, and lazy expansion should behave as before.

Today the node-adding path creates a child node only when the parent node exists, `ModelElementLoaded` is set on it, and `CanCreateChildNodeForElement` allows it. After inserting, it calls `Tree.updateTreeProfile(parentNode)`. Roots take the other branch and call `updateTreeProfile(null)`. A changed element calls `node.UpdateElement()` and, if that reports a name change, re-profiles the parent. The rebuild clears everything and re-profiles the root, and lazy child loading re-profiles after each insert. When loading finishes it sets `ChildrenLoaded`. The filters compare `Tree.ViewType` with `PROJECTVIEW` and `UMLVIEW`. They get metaclasses through `ModelAccess.getMetaclass`, for the element itself and for `typeof(Package)` and `typeof(Model)`.

None of this matches the reworked tree. Re-sorting a node's children is now `Tree.ResortNode`. Expansion state is tracked by `HasBeenExpanded()` / `SetHasBeenExpanded`, and the search code elsewhere already relies on it. The view types are named `DiagramCentric` and `ModelCentricSimplified`. Sibling files move to `createNode`, `insertNode` and `SetUpBranch` at the same time, so this file has to follow or the tree code stays out of step.

The most meaningful part is the gate in the add path. I am replacing `ModelElementLoaded` with `HasBeenExpanded()` and setting the same flag where lazy loading marks children as loaded. After that, one flag answers both questions: have this node's children been materialized, and should a new child be inserted right now? The comment already says the node "appears later when the parent is expanded". If a child were inserted into a parent that has not been expanded, the later lazy load could add it a second time. Keeping two flags that must agree is the trap I want to avoid. Every place that used to read `ChildrenLoaded` probably needs the same switch, and I still have to check for them.

For the metaclass checks, I am reading the element's metaclass through `element.getUniqueName().getMetaclass()`. That matches how the parent is already checked a few lines later. For the parent I compare against the plain strings "Package" and "Model". I need to confirm those literals match what `getMetaclass` returns for those types. If they don't, the simplified view would silently stop filtering under packages. The "AssociationClassLinkAspect" comparison was already a literal, so it gains nothing new.

The changed-element path now calls `CalculateImage()` and still treats a true result as "name changed, re-sort the parent". I need to check that `CalculateImage` really returns true when the displayed text changes, and not only when the icon changes. If it doesn't, renamed elements will stop re-sorting. The per-child `ResortNode(mtn)` inside the lazy-load loop keeps the existing once-per-insert cost. I am leaving that alone rather than changing behaviour in a rename.

Tests should pin down these cases. Adding a model element under a collapsed parent creates no node, and the node appears exactly once after expansion. Adding under an expanded parent inserts it in sorted position. Adding a root lands in sorted order among the roots. Renaming an element re-sorts its siblings. In the diagram-centric view, collections with `$defaultDiagram` are hidden. In the simplified view, non-collection children of a Package or Model are still filtered. With `ShowLinks` off, links and association-class link aspects stay hidden.